The program should also run under Mono, so it can be driven by automated UI tests outside Windows. Several things break there today. The culture with "." separators and the dd.MM.yyyy date pattern does not reliably take effect. Attachment paths are recognised by a hard-coded backslash. The "send to Excel" paste picks up extra grid columns. Several rows stay selected afterwards. Releasing the Excel objects fails when they are not COM objects. The wanted result is the same behaviour and output as on Windows, and Windows itself must behave exactly as before.

At startup the form builds a CultureInfo from NewCulture.Name. It replaces its number and date formats with a "." decimal separator, a "." date separator and a dd.MM.yyyy short date pattern, then assigns it to Application.CurrentCulture. On Windows that assignment ends up on the UI thread's culture. Under Mono it probably does not take effect the same way. Assigning to Threading.Thread.CurrentThread.CurrentCulture states the intent directly and should behave the same on both runtimes. The culture object itself stays as it is.

The attachment logic relies on btnAddFile.Tag meaning one of two things. A full path just picked in the browse dialog is read and stored as Base64. A bare file name was put there by showEditPanel and means "keep the stored data". btnCreateNew_Click and btnClearFile_Click tell the two apart by testing for a literal "\". On a non-Windows runtime a browsed path contains "/" instead. It would then be treated as an existing attachment, and its bytes would never be read. Testing for IO.Path.DirectorySeparatorChar keeps the same split everywhere, and on Windows that character is still the backslash. The comments in both handlers and in showEditPanel describe the rule in terms of "\", so they need rewording. Bare names from the table never contain a separator, so that case is unaffected.

The Excel export briefly enables clipboard copy and multi-selection. It takes DGV.GetClipboardContent() as UnicodeText, puts it on the clipboard and pastes it at A1. Mono's DataGridView also copies its hidden row header and the hidden columns. Every line then starts with an empty cell, and trailing columns come along. I only want to normalise when that happens, and a leading tab is the sign. In that case I split on LF, trim the CR, drop the first cell and keep the next five, then join the lines back with LF. Windows output never starts with a tab, so it passes through untouched. The rewritten text uses LF without CR, and it relies on the five text columns coming right after the row header. I could instead change which columns the grid copies. But the grid's own clipboard code is what differs between runtimes, so fixing the text afterwards is the smaller and more contained step.

After the copy, the code turns MultiSelect off again and selects row i. Mono leaves the other rows selected when MultiSelect is switched off. Calling DGV.ClearSelection() before selecting row i leaves exactly one row selected, which matches the Windows result.

Both cleanup paths call Marshal.ReleaseComObject on WS, WB and APP: the normal end and the FIN label. That call throws when its argument is not a COM object, which is probably the situation when Excel is stood in for under Mono. Guarding each call with Marshal.IsComObject keeps real Excel releases unchanged and skips the others. The assignments to Nothing that follow stay the same.

A test should open a grid with several rows, one of them with an attachment, select a row and export. It should check that exactly five text columns are pasted per row, header included. It should check that the bold column and print area match the row count, and that afterwards only the originally selected row is selected. The column visibility must also be back to its designer state. Separate tests should browse a file versus keep a stored one, and clear a stored attachment versus clear a fresh pick, to confirm the separator test.